The purchasing flow test covers supplier name, order lines and receiving, but it never checks that a supplier's registration IDs can be entered for a chosen country and end up on the placed order. Purchase orders to foreign suppliers need those IDs, in the country's own format, so an end-to-end check is wanted that they are captured in the purchasing tab and carried onto the ordered PurchaseOrder.

The purchasing UI test today selects pgPurchasing, presses poNew, types "Shanghai Bearings" into poSupplier, then adds items through the poAdd modal and goes on to place and receive the order. It asserts that the order status is "ordered" and that the id appears in poOrders, but nothing about supplier registration. I want the same walk to also pick a country and fill in its registration fields, so the test proves the value reaches the saved order. I put it right after the supplier name, before the items modal, since that is where a user would do it.

I pick the country by setting SelectedItem on poSupplierCountry to the CompanyCountry whose Code is "DZ", rather than by index, so a reordered country list does not break the test. I open the registration dialog with poSupplierRegistration inside ShellTests.Modal, as the test already does for modals. In partyRegistrationDialog I write "000016001234567" into the "value" cell of the first row of partyRegistrationFields and press registrationSave. I still need to check that DZ's first field accepts that value. At the end I assert with Contains on order.SupplierRegistration rather than Equal, because the stored form probably holds labels or several fields around the value.